The clients' speed premium research does nothing today, because client walking speed comes only from the config value, or from the 2.5 units-per-second fallback when no config is present. Buying that research should make shoppers walk faster, so the purchase has a visible effect.

MovementSpeed on the people class currently returns _config.clientSpeed, or 2.5 when _config is null. Nothing scales it, so the research's effect never reaches walking. The research state probably lives in PremiumResearchRuntimeModel as peopleSpeedMultiplier. I inject that model next to the existing injected members and multiply the base speed by it. I do this inside the property, not at each caller, so every consumer of MovementSpeed, such as the walk system, picks it up for free. I also don't write the multiplier into _config, because then it would be applied again on reload.

Edge cases: the multiplier has to apply to the 2.5 fallback too, and its default must be 1, which I still need to confirm in the model. Otherwise clients freeze before any research is bought. The injection has to resolve for every people instance, including pooled ones, and I should check the bindings for that. A test should pin the base speed with the default multiplier, a scaled speed after research, and scaling of the fallback when the config is missing.